When the deliver-by date lookup for a payee returns no table, the manager still treats that payee as fetched. It keeps showing the previous payee's deliver-by dates and never retries. A failed or empty fetch should leave no stale dates and should be retried on the next call.

Right now, when CurrentPayee differs from CurrentDueDatePayee, the code sets CurrentDueDatePayee before calling TransactionManager.GetDeliverByDates. It replaces DeliverByDates only when the result is non-null. So a null result has two effects. The old payee's map stays in DeliverByDates and gets attributed to the new payee. And since the payee is already marked as current, later calls skip the fetch entirely, so there is no retry.

I'll reset DeliverByDates to an empty dictionary before the fetch and set CurrentDueDatePayee only inside the non-null branch. A null result then leaves an empty map and an unmatched payee, and the next call fetches again. The other option is to keep the old map on failure, but that map belongs to a different payee, so clearing it is better. One edge case: a table with zero rows still counts as a successful fetch and is cached. The row-parsing comments mention that a duplicate deliver-by date throws on Add. That now happens after the payee is marked current, so an exception could probably leave a partial map cached; this still needs a look.

Tests should check three things. A null fetch clears dates that were loaded earlier. A second call after a null fetch calls GetDeliverByDates again. A successful fetch for the same payee is not repeated.